The licence gate for editor features is reachable under seven different names: CheckFeature plus six wrappers such as IsBetaContent, GetFeature, TestFeatureFlag and IsEnabled. Every wrapper just forwards to the same check. The aliases suggest these are different checks when they are not, and IsBetaContent in particular misleads about what the authoring scope gates. Every caller should use one clearly named gate, and the redundant names should go away.

PhpLanguage defines GetFeature, CheckIfFeatureEnabled, TestFeatureFlag, IsBetaContent, IntellisenseEnabled and IsEnabled. Each one is a one-line forward to CheckFeature(feature, silent). The comment on them says only that callers ask the same licence check under these names. In the authoring scope, GetDataTipText, GetDeclarations, GetMethods and the goto handling all call IsBetaContent with CodeSense, CodeCompletion and MethodAssist. That name implies a beta-content check, which is not what happens. The smart-indent paths in PhpSource, the formatter, the option page, the library service and snippet completion each use a different alias. I want to delete the wrappers and point every call site at CheckFeature directly. I will not merge them into some other wrapper, because CheckFeature is already the real method.

The silent argument has to stay exactly as each caller passes it. The goto path here uses false while the others use true, and the option page's second call uses false on purpose. Swapping them would change whether the user is notified. Behaviour stays the same because the wrappers only forwarded. The package test currently loops over all seven gates through delegates. It should narrow to CheckFeature and still assert that, with no licensing service, every feature is refused for both silent values. After removing the aliases, the build will flag any caller I missed.